The loopback routing service inside the legacy communication tests is private, so new tests for status polling and recorder commands cannot reuse it. Also, the existing open-port test can start before the router has an actual connection. Both need fixing.

RoutingService is a private nested class inside the communication test class. It listens on the loopback, answers the watchdog, and hands out MachineID. New test classes for status polling and recorder control need the same router. I could copy it into each of them, but that would mean keeping several copies of the protocol handling in sync. So I'll make it internal, which keeps it inside the test assembly and lets other test classes write LegacyCommunicationTests.RoutingService.

The open-port test waits only until asking.MyMachineID equals RoutingService.MachineID. That condition can probably become true before the router lists the client in Connected. If so, OpenPortAsk could be sent with nothing there to route it, and the test would fail at random. I'll add router.Connected.Any() to the wait condition and keep the 15000 ms limit. The new status polling test should use the same combined wait.